The low-level handling of ambiguous 1/2/3-style numbers in one-key formatting reads its style from a generic setting, WFS.歧义编号低级别1. This is out of step with the rest of the settings, which now use names tied to the specific feature. Make this code follow the current name for the "ambiguous numeric 123, low level" style so formatting still compiles and applies the right format.

In the ambiguous-number branch, the code first checks whether a paragraph numbered with plain digits should be treated as a lower level. That covers the held-ambiguous case, where it stores a duplicate of lsRange and 序号长度 in WFS.PreviousObj. It also covers long paragraphs that meet any of the 数字_123高级别判断条件. In both cases it calls Auto_段落样式_设置 with WFS.歧义编号低级别1, gated on that object's Boolean_是否处理. Otherwise it applies 使用格式. The settings object is being renamed across the project in the same way as 分隔符处理_表格, 清除空格_表格 and Boolean_是否开启选定区域. The low-level style for the 123 case is now probably exposed as WFS.歧义编号数字_123低级别, so the old name no longer fits.

I only swap the referenced style object, in both the gate and the argument, at both call sites. I leave the branching conditions, the PreviousObj bookkeeping and the fallback to 使用格式 as they are. I still need to search for any other users of 歧义编号低级别1 and check that the new property carries the same format data. A test should confirm that long 123 paragraphs and held-ambiguous ones get the low-level style when its 是否处理 flag is on, and get no low-level styling when the flag is off.